A number of event exec commands work in the engine but are never registered in the command table: the area-slot commands (set, add, expand, blur, divide, copy, borders, join and similar), the location and unit item commands, the interface text and popup commands, map resizing, fog/shroud mode, screenshots and a few string-list helpers. Because they have no name, argument count, argument labels or category, scenario designers cannot find or fill them in properly, and events that use them may not pass their arguments. These commands should be fully usable from events, the same way the registered ones are.

The table setup in DataClass fills, for each exec slot, ExecTypeNames, ExecTypeVarCount, ExecTypeVarName for each argument and ExecCategory, with some slots also getting an ExecDesc. Slot 359, ExecModifyUnitFuel, is filled near the end. The comment after it says the last assignment to ExecTypeCount wins and that 359 is the highest slot written, so new commands above 359 would need that count raised. A range of slots between 264 and 349 has no entries. These are commands that the exec handlers probably already implement, since the request is about registration rather than behaviour.

An unregistered slot is invisible to anything that reads the table. The editor has no name or category to list it under and no labels for its fields. More importantly, ExecTypeVarCount stays zero for it. If the event interpreter uses that count to decide how many arguments to read from a command line before dispatching, the handler is called with nothing useful. That is probably why events using these codes do nothing today, but I still need to check the interpreter to confirm it.

The fix is to register each missing command in the same style as its neighbours: name, argument count, one label per argument and a category. I group the categories by what the command touches. Area-slot and screenshot commands go to 4. Interface, map-size and shroud commands go to 10. String-list commands go to 16. Location item commands go to 15. The unit item command goes to 8. The superimposed message goes to 3. The labels carry the conventions the handlers expect, such as -1 for no condition area, -2 for random in the expand command, the add/set/only-if-new modes for item commands, and the numeric modes for the shroud command. I keep the existing name spellings, including ExecSetShrowd, because saved scenarios and designers may already refer to them.

I could add a separate lookup or fall back on defaults inside the interpreter. I'd rather not, because every other command is described by this one table and the editor reads it directly. A second path would let the two drift apart. Every new slot lies below 359, so ExecTypeCount can stay as it is. I place the new block after the 359 entry and before that comment so the comment remains true. Some slots in the range, such as 279, 283, 286 and 287, I leave alone. I have not registered anything for them and will not guess what belongs there.

Edge cases mostly come down to argument count. If a count is lower than what the handler reads, the last argument silently goes missing. If it is higher, the editor shows a useless field. I need to check each count against its handler, especially for ExecCopyAreaToArea and the area arithmetic commands, which each take four arguments. Text arguments such as popup text and file names must be labelled so designers know to enter strings.

A test should drive these commands through a real event rather than calling DoExec directly, because the table matters on the event path. I will build an event with command lines of type 3 carrying the exec code and typed arguments, then run DoCheckSpecificEvent. The event will use ExecAreaSet to set area slot 3 to 7 with no condition, ExecSetLIS to give location 0 25 points of item 2, and ExecSetUDSpopupText with a string and a mode. The test should then check that a hex reads 7 in area slot 3, that the location's tempLIS holds weight 25 for item 2, and that EditObj has the popup text and mode 1. Those three cover one numeric-only command, one location command and one with a text argument.